When a module's bands setting (parameter 0x45) is marked to be sent last, the SMS and modem message builders in GSM4Lib.Util silently drop it. Only the mode and channel parameters (0x22 and 0x44) and the new password (0x2A) are held back and sent. Anything else flagged LastSend is discarded. As a result, a user who changes the bands never gets that change to the device. The bands parameter should go out in the last message, placed just before the mode and channel parameters. This should work the same way for text SMS and for messages sent through the modem.

In the text-building method, parameters flagged LastSend are collected separately. Those with header 0x44 or 0x22 go into the ChannelIpDns builder and end up at the very end of the last message. 0x2A is held back and placed before them. The comment states that every other LastSend parameter is simply not sent, and bands (0x45) falls into that category. The modem path, CreateTextForSmsModem, has the same gap. It collects only ModuleModeWorkText and newPasswordParamText and passes them to PushSpecialParameteesInSMS.

I don't want a new placement rule in each path, so I'll add one small helper that renders LastSend 0x45 entries. Each entry is the header as two hex digits, then each GsmValue's SMS text, then END_PARAMETER. In the text path I put that string at the front of ChannelIpDns before the length check runs. The existing rule then decides whether the channel block fits: it joins the current message only if the result stays within 280 chars, and otherwise it goes further on. Because bands sits inside that block, it is counted and can never be split away from the mode. In the modem path I prepend the same string to the mode text passed to PushSpecialParameteesInSMS, so it follows the mode wherever that function places it. Edge cases are simple. With no LastSend 0x45 the helper returns an empty string and the output is unchanged. If several such entries exist they are concatenated in list order. I'll update the layout comments in both methods to match.

Tests should check four things. First, with bands marked LastSend, its text appears immediately before the mode/channel text in the last message. Second, a configuration without bands yields exactly the old messages. Third, when bands pushes the block over the limit, bands and mode move together. Fourth, the modem numbered output places bands right before the mode.